When the Estimated SOC field is enabled, the value it shows does not match the one the app stores for it. The text box is filled from the wrong received parameter, so users see a misleading SOC reading. Both should come from the same source, with the display matching what is stored.

When gbOthers_Display(12) is True, this block enables lblEstdSOC and tbEstdSOC. It then writes CSng(gsParam(22)) / 10, formatted as "0.0", into the text box. Right after that it stores CInt(gsParam(21)) into gdblOthers(12). The display and the stored value read neighbouring parameter slots, so the box shows a value other than the SOC the code keeps. The stored value uses index 21, and index 22 looks like an off-by-one slip. The fix is to point the display at gsParam(21), which keeps the divide-by-10 scaling and the format as they are.

I could instead switch the stored value to 22, but that would change what gdblOthers(12) holds for any code that reads it. The display is the part that disagrees, so I change that. The Else branch is untouched. Other parameter indexes in this routine probably deserve the same check. A test should feed distinct values at indexes 21 and 22 and confirm tbEstdSOC shows gsParam(21) divided by 10.